Three small problems in the language add-on's type-library handling need fixing. When the configured library source is resolved relative to the executable's folder, the path comes out wrong because the folder and file name run together. COM method parameters that carry optional or default markers together with other flags, such as an in-parameter that is also optional, are not recognised as optional or defaulted. And 32-bit integer types appear as "Bool" instead of "Int". Each of these produces wrong lookups or misleading signatures for users, and all three should behave correctly.

The library-file fallback builds its path by taking the full path of the executable's directory and appending oTokenDefTree.LibrarySource directly. Path.GetDirectoryName returns the folder without a trailing separator, so the result is something like "…\binLib.xml", and File.Exists fails every time unless LibrarySource happens to start with a separator. I'll add Path.DirectorySeparatorChar between the two parts. Path.Combine would be the tidier choice, but it discards the folder if LibrarySource is rooted or starts with a separator, and inserting the separator explicitly keeps the existing concatenation behaviour close to what it is now. If LibrarySource already begins with a separator I get a doubled one, which Windows path handling tolerates.

In the parameter loop, bIsOptional and bIsDefault are computed by equality against PARAMFLAG_FHASDEFAULT and PARAMFLAG_FOPT. PARAMFLAG is a bit set, and real type libraries usually combine FIN with FOPT or FHASDEFAULT, so equality misses almost every case. The comment itself admits FIN|FOPT matches neither. The fix is a bitwise test for each flag, keeping the existing mapping (FHASDEFAULT sets optional, and either flag sets default) as it is. The comment should be updated so it no longer describes the equality behaviour. A test should check that a parameter with FIN|FOPT is marked default, that FIN|FHASDEFAULT is marked both optional and default, and that plain FIN is marked neither.

GetTypeName groups VT_I4 with VT_BOOL, so ordinary long parameters are shown as "Bool". I'll move VT_I4 into the case group with VT_I2, VT_I1, VT_I8 and VT_INT so it gets the same label as those. The summary doc comment, which currently states the Bool labelling, needs rewriting as well. A test would pass (int)VarEnum.VT_I4 and expect the same string as VT_I2, and check that VT_BOOL still returns "Bool".